Some local names and parameters in MainLoader don't say what they hold. `timeW8` is the cutoff for waiting on the entry interstitial, and the privacy-policy callback's bool is called `obj`. Rename them so a reader can follow the loading flow without working out their meaning. Behaviour must not change.

In the loading coroutine, `timeW8` is set to six seconds after the current time. The loop calls `AdManager.TryShowEntryInterstitial` each frame, updates the loading text once per second, and breaks when `DateTime.Now` passes that value. So the variable is really a deadline for the ad attempt, and `adDeadline` says exactly that. `PrivacyPolicyClosed` ignores its bool and only sets `privacyPolicyClosed`. The parameter is probably whether the user accepted, so I'll call it `accepted`, but the body still doesn't read it. I'm leaving the logic alone here because this is a naming pass, the same kind I'm doing in GameDataHolder and SwipeCatcher.

Both names are local to their scope, so nothing outside needs to change. The event subscription binds by method signature, not by parameter name. I should still check that no reflection or string lookup uses `PrivacyPolicyClosed`'s parameter name. Testing only needs to confirm the build and that loading still falls through after the six-second timeout.